ProgramStartTests builds its own throwaway trial database, and it does the teardown itself as well. It swaps the configuration app name, copies the empty trial data file, registers the Jet provider, connects, and later deletes the file and the settings folder. This setup is probably duplicated elsewhere and easy to get subtly wrong. The test class should instead reuse the shared test-database helper, so setup and cleanup stay consistent across tests.

Right now the constructor of ProgramStartTests saves ConfigurationManager.AppName and replaces it with a unique name. It copies TS5EmptyTrial.dat to a temp file and registers the Jet provider. It also ensures a single WindowsFormsApplicationBase, sets the edition mode to Trial, clears Common.CurrentProvider, closes any open connection, and asserts that ConnectToFile succeeds with a null result message. Dispose reverses all of it: it closes the connection, deletes the temp file and the local settings profile folder, and restores the app name. The project probably already has a TrialDatabase class that encapsulates exactly this sequence. Keeping a private copy here means the two can drift apart.

I will hold a TrialDatabase instance created in a field initializer and have Dispose just dispose it. I prefer that to a base class or an xUnit fixture, because a fixture would share one database across tests, while these tests expect a fresh connection per test. I still need to check that TrialDatabase does every step the old constructor did. That includes the shared-application comment about the log file, resetting CurrentProvider, and restoring AppName after deleting the folder. I also need to check that its constructor still fails loudly if the connection does not open. Once it is simpler, the now-unused usings such as System.IO may be removable. The existing tests should pass unchanged.